The MapPoint and OpenLayers map providers no longer agree with the shared mapping types, so the mapping code does not compile. They refer to symbol-set names, such as DefaultSymbols and PassiveSymbols in MapPoint or Small and ModernActive in OpenLayers, and to a rectangle geofence zone type, none of which match the names the shared definitions now use. Both providers should work against one common vocabulary for symbol sets and zone types. A pushpin's size and state should then map to the same symbol set whichever map engine draws it, and each provider should keep its current drawing and click behaviour.

The MapPoint wrapper selects the symbol collection for a pushpin by switching on SymbolSet with members named DefaultSymbols, ActiveSymbols, PassiveSymbols and their Small variants. The OpenLayers wrapper switches on a different spelling of the same idea: Small, SmallActive, NormalPassive, ModernActive and so on. The shared enum can only have one set of member names, so at least one of these providers cannot compile. The shared names are Default, Active, Pasive, DefaultSmall, ActiveSmall, PasiveSmall, Modern, ActiveModern and PasiveModern. The new tests build a small pushpin with no state and expect SymbolSet.DefaultSmall, and a modern active one and expect ActiveModern. I update both providers to those names rather than adding aliases to the enum. Aliases with duplicate values would make the switch statements ambiguous and keep two vocabularies alive.

In the MapPoint symbol lookup, each case keeps returning the same field as before. Default returns _defaultSymbols, Pasive returns _pasiveSymbols, and so on. Anything else, including the modern sets, still falls through to the default branch and returns null, probably because MapPoint has no modern symbol collection. I keep that as it is, because inventing a mapping for the modern sets would be a behaviour change outside this task.

The geofence selection code has the same mismatch. The mouse-down handler, the drawing routine and the clearing routine all switch on _selectingZoneType and test GeoFenceZoneType.Rectangle, but the shared zone type calls that shape Square. I rename only the case labels. Square still shares its branch with Circle when cancelling the click and counting points, and it still calls ClearRectangle with _selectingZoneId. The single-zone invariant in the drawing branch, where any earlier zone is removed first, does not change.

The click and double-click handlers translate MapPoint's bit mask into MouseButtons: 1 is Left, 4 is Middle, 2 is Right, 8 is XButton1 and 16 is XButton2. The bare MouseButtons name probably no longer resolves to one type, because another namespace imported in this file probably also offers a MouseButtons type. I could drop or alias a using directive, but the file likely needs both namespaces for other members, and an alias is easy to miss. Writing System.Windows.Forms.MouseButtons in full in both handlers is explicit and leaves the bit tests exactly as they are. The event arguments passed on to subscribers therefore keep the same Windows Forms type.

Beyond this file, the OpenLayers provider needs the matching renames. DefaultSmall, PasiveSmall and ActiveSmall choose the small file-name map, and Modern, ActiveModern and PasiveModern choose the modern one. Active, ActiveSmall and ActiveModern resolve to the active base path, and the three Pasive members resolve to the passive one. Other providers and callers that name these enum members still need a look, because a missed reference will surface as a compile error rather than a silent fallback. The one quiet risk is a switch that has a default branch and handles a member under its old meaning. Within this file I have checked that each new label maps to the same collection as its predecessor.

A test should pin down how a pushpin's size and state choose the symbol set, since that is where the shared names meet provider behaviour. The new mapping tests already do this for DefaultSmall and ActiveModern. It would also be worth asserting that each SymbolSet member resolves to the expected collection or path in each provider, so that a later rename that swaps Active and Pasive cannot pass unnoticed.